This view plugin still uses older FLUX identifiers that the other view plugins are moving off. The main and sub text boxes take their auto-scroll overflow option from TextView, and the teardown work in Destroy is queued with the NORMAL priority name. The file should use the same overflow option and event-priority names as its sibling views, so the plugins stay consistent and build together against the current framework API.

In its text-tile setup, this view sets OverflowOption on both MainText and SubText1 to FLUX.Component.TextView.Option.AUTO_SCROLL_TEXT, with AutoScrollLoopDelay set to 1f. Destroy posts its cleanup lambda to FSEventManager with Priority.NORMAL; that lambda disposes imageTile and hcStrokeLine. Sibling views are moving to TextBox.OverFlowOption5 for the title overflow and to FSEventManager.Priority.Mid for deferred teardown, so I'm bringing this file in line with them. The rest of each text box setup stays as it is: UnitSizeHeight, PointSize, centered alignment and the loop delay.

I'll keep the change minimal and leave the cleanup lambda alone. Only the constant names change, not the structure. The other views also rename layout types, resize policies and aligns. I should probably grep this file for those older names too, though none show up in the hunks I'm touching. A check should confirm that the text tiles still scroll when text overflows. It should also confirm that Destroy still disposes the image tile and stroke line on the event thread. Whether Mid schedules the way NORMAL did is worth a look in the FSEventManager definition.